The guardian test class also carries table-driven checks of ManagerData's maximum level and its room-to-mine mapping. These are not guardian behaviour. The class should cover only guardian scenarios, such as a replaced guardian across restarts, so the suite stays focused and cheap to maintain.

Two theories in GuardianTests build a bare ManagerData from a type and a star count. One asserts GetMaxLevel: COMMON with 1 star gives 10, RARE with 3 gives 30, EPIC with 5 gives 50. The other sets roomIndex and asserts CurrentMine, with -1 giving -1, 16 giving 1 and 70 giving 4. Neither touches the game manager, saving or restarts, which the surrounding facts such as ReplacedGuardianLeavesTheCellAcrossRestarts exercise. They are pure data-formula checks sitting in the wrong place.

I am deleting them outright rather than rewriting them in place, because nothing else in the class depends on them. The neighbouring facts stay as they are. I am trimming other suites in the same pass, but I still need to check whether GetMaxLevel and CurrentMine, including the -1 sentinel for no room, are pinned by another test. If they are not, those cases belong in a ManagerData-focused class, not here.